The web app's admin property definition controller no longer builds against the current API and service layer. It relies on a kind-code enum it cannot resolve, calls the common and distinct property lookups using argument names those methods probably no longer have, and filters the suggested property kinds in a way that no longer type-checks. The controller needs to compile again while behaving exactly as before: same exclusions, same common and distinct groups, same suggestion filtering on the property definition screen.

In the edit path, the controller adds the Size kind code from KindRecognitionCodes to the excluded list and calls GetCommonProperties and GetDistinctProperties with the named arguments model: and filter:. Later it feeds SuggestPropertyKinds into an IEnumerable<dynamic>, filtered by d.KindCode ?? 0. The old enum namespaces such as MimerexEnums and Kind.WebAdmin are going away across the codebase. So KindRecognitionCodes needs a file-level alias to Mimerex.API.AM.Model.Kind.KindCode, the same approach used for TransferConfirmType, AssetClasses and KindValueBehaviors in other files.

The parameter names of the two lookups are probably not model and filter any more, and a wrong name breaks compilation. The arguments already sit in positional order (nodes, query, and then excludes and locale), so I can drop the names instead of guessing the current ones. The other admin controller already calls GetCommonProperties positionally. SuggestPropertyKinds probably returns a typed sequence now. The Where lambda reads KindCode dynamically and the result is stored as IEnumerable<dynamic>, so I add Cast<dynamic>() before the Where. Rewriting the lambda against a concrete row type would touch more code than I need to. The sibling controller's Select over common properties gets the same cast.

The lookups receive the same values in the same order as before, so behaviour should not change. A test should cover an edit on several comma-separated nodes. Size must stay excluded. Common properties must be removed from the distinct list. With excludeUserName set, kinds whose codes are in the excluded list must be dropped, and a null KindCode must be treated as 0 and kept.